The IsoTools tool classes use misleading or sloppy local names: a variable holding the KAPR angle is called `tan`, and a result gets declared and then assigned on separate lines for no reason. Tidy these so the code reads clearly, without changing any behaviour.

In the angle property getter, the value read from ToolProperties.GetDouble("KAPR", false) sits in a local named `tan`. The code then mirrors it to 180 − a when it exceeds 90 and returns it. The value is an angle in degrees, not a tangent, so the name misleads anyone who checks the trigonometry nearby. I'm renaming it `angle`. The comparison `> 90` and the transform stay exactly as they are. In the diameter fallback, `ret` is declared and then assigned on the next line. I'll return `new ValueEx<double>(sd.Value, deps)` directly. The merged dependencies from d and sd are unchanged.

This is part of a wider cleanup across IsoTools. A sibling class has the same `tan` getter that needs the identical rename. Other files get similar local renames and PascalCase method names. Those method renames affect callers and overrides, which still need a look. Existing tests should pass unchanged. Any test worth keeping should check that KAPR values above 90 still come back mirrored, and that the diameter fallback still carries the merged dependencies.